The mail proxy still reaches the message manager and data manager through the old HMSingleton accessor. The project is moving to SingletonGeneric, and the old accessor is going away. MailProxy should use the same accessor as the rest of the mail and login code so that it keeps compiling and keeps the same behavior.

MailProxy does two things through HMSingleton. In Reister it registers itself for the -593 reply on the MsgManager instance. In TryOpen it checks whether MailSTable on the DataManager instance has IsInit set, and if not it sends the 593 request, with the screen opening later in OnCheck. The mail UI, MailMsg, ClientDateBase and the remind handler are all switching to SingletonGeneric<T>.Instance. If this file stays on HMSingleton, it either breaks the build once that type is removed or ends up talking to a different instance than the rest of the code. That could probably leave the MailSTable it checks out of sync with the one MailMsg initializes.

The fix is only a rename of the accessor. The -593 callback id, the IsInit test and the flow through OnCheck all stay the same. I am not touching the numeric id here, even though other files are moving to MsgCode names. That is a separate question. A test should confirm two things: the mail screen still opens after the -593 reply arrives, and when the table is already initialized, no request is sent.